The video control keeps the last-used folder for its open and export dialogs in a private field spelled `_lastVideoSafePath`. The folder has nothing to do with safety. It is the folder where videos are saved, and the public property that exposes it is already called `VideoSavePath`. The mismatch makes the code harder to read and search, and it hints at a meaning the field does not have. Please correct the spelling so the field matches the property and what it does. The behaviour of the dialogs and the property must stay the same.

The control keeps one private string, `_lastVideoSafePath`, as the remembered folder for file dialogs. It defaults to `Application.StartupPath` when it is null, and the open-video dialog and the export dialog each use it as `InitialDirectory`. After a file is opened or exported, the field is set to `Path.GetDirectoryName` of the chosen file. The public `VideoSavePath` property reads and writes the same field. The code is correct, but the field name has a typo: "Safe" where "Save" is meant. The property name shows that the intent is a save location.

The fix is a plain rename to `_lastVideoSavePath`. That puts the backing field next to its property name, so a search for "VideoSavePath" finds both. I considered dropping the field and turning `VideoSavePath` into an auto-property. The initialisation and the dialog code read and write the field directly, though, and a rename keeps this change purely about naming, with no shift in structure. The field is private, so nothing outside the class can refer to it. The public property name stays as it is, which means callers that get or set `VideoSavePath` are unaffected.

The rename has to reach every use in the class: the declaration, the null-default assignment in initialisation, the getter and setter, the open dialog's `InitialDirectory` and post-open update, and the export dialog's `InitialDirectory` and post-export update. Missing any of them is a compile error, so the build itself checks completeness. I'll also search the class for the old spelling in comments or strings, and the designer or partial files if any exist, though probably none refer to a private field. If reflection or serialisation anywhere uses the field name by string, that would break silently, so it still needs a quick look, although it seems unlikely for a private UI field.

No behaviour changes, so a test only needs to pin down the existing contract. Setting `VideoSavePath` and reading it back returns the same value. A fresh control whose path was never set reports the startup folder once initialisation has run. The dialogs themselves are modal and hard to drive in tests, so a successful build plus the property round-trip is probably enough.